Several dialogs and the progress window in the MMDialogs code fail to open when the shell application resolves but currently has no active window, for example early in startup or while nothing in the shell holds focus. The attempt to attach the owner fails, so the user never sees the dialog. These windows should still open in that situation, simply without an owner. When an active window is available, they should keep being owned by it and centred on it as they are today. The comment describing when an owner is attached should match this behaviour.

Each dialog entry point in this class follows the same pattern. It resolves the container, resolves `IShellApplication` from it, and if the shell is not null it sets `WindowStartupLocation` to `CenterOwner` and assigns `Owner = Window.GetWindow(shellApplication.ActiveWindow as System.Windows.DependencyObject)`. Then it shows the window, either modally with `ShowDialog` or modelessly with `Show`, as `m_WinProgress` does. The code checks only that the shell exists. It never checks that the shell currently has an active window.

That missing check is the problem. When `ActiveWindow` is null, the `as` cast yields null and `Window.GetWindow` is called with null. That call throws rather than returning null, so the whole dialog call fails before the window appears. A null result from `GetWindow` for a non-null argument would be harmless, because assigning a null `Owner` just leaves the window unowned. The throw only comes from passing null in.

The fix is to guard each `Owner` assignment with `shellApplication.ActiveWindow != null`, so an absent active window leaves the dialog unowned instead of failing. The repetition suggests pulling this into one helper that takes a `Window` and does the resolve, the centring and the owner attachment. I'm keeping to an inline guard at each site for now. The sites differ a little: some set `Owner` before `WindowStartupLocation`, some after, and one (`fileExHierDlg`) assigns it inside a `do` loop. A per-site guard changes nothing else about them and keeps this fix easy to review. A try/catch around `GetWindow` would also avoid the failure, but it would hide other faults, so I prefer the explicit null test.

I'm leaving `WindowStartupLocation = CenterOwner` where it is, inside the shell-not-null branch. That means it can now be set on a window that ends up with no owner. The comment above the first dialog block says `CenterOwner` is only set together with an owner, which will no longer be true. I'll reword it to say an owner is attached only when the container and shell both resolve and the shell has an active window, and otherwise the window opens unowned. I should still check how WPF places a `CenterOwner` window that has no owner, so I know where these dialogs will actually appear.

For edge cases, the guard only covers a null `ActiveWindow`. If `ActiveWindow` is non-null but not a `DependencyObject`, the cast still produces null and `GetWindow` would still throw. That path deserves a look once I know what type `ActiveWindow` actually returns. Nothing changes when the container or shell fails to resolve; those paths already open unowned. The modeless `showFileDlg` and `m_WinProgress` paths get the same guard, since `Show` follows the same owner assignment. No other file needs to change, because all the owner assignments live in this class.

A test should pin down two things. With a shell stub whose `ActiveWindow` is null, each entry point should open its window without throwing, and the window's `Owner` should be null. With a stub whose `ActiveWindow` belongs to a real `Window`, `Owner` should be that window and `WindowStartupLocation` should be `CenterOwner`. These tests need an STA thread, and the modal dialogs need a way to close automatically so `ShowDialog` returns. Checking the return values of wrappers such as the copy-mark and parameter-value dialogs would also confirm their result mapping is unchanged.